In the built main menu, some buttons open the wrong screen. The top-bar coins button and gems button each pass the other one's index to BtnCoinsGems. The ShopGems and ShopCoins tabs have the same swap for ChoseShop. The fix is to make each button open its own screen. Also, the buy-coins window always shows its "One gem is enough" hint, even when that isn't the case. The hint should start hidden. This matters because the scripted menu tests tap these buttons by name and expect the matching panel.

The menu builder connects each button to a GameMenu method by name, most of them also with an index. Right now BtnCoins passes 1 to BtnCoinsGems and BtnGems passes 0. In the shop panel, ShopGems passes 0 to ChoseShop and ShopCoins passes 1, with ShopBoost at 2. The menu's own convention is probably coins = 0 and gems = 1. The scene tests point the same way: tapping BtnGems is expected to move PanelGems. So the indices given to these buttons are crossed.

I could flip the branches inside BtnCoinsGems and ChoseShop instead. I won't, because those methods are probably called from other places that already use the coins-0/gems-1 order, and that would break. Fixing the call sites here is the smaller change. It also keeps ShopBoost at 2. I'll reorder the two shop lines so the coins tab is created first, matching its index. The sibling order under the shop panel changes slightly as a result, so I should check that nothing finds those tabs by child index.

The OneGem label is built active with its text already set. The menu code probably turns it on only when a single gem covers the missing coins. It should therefore start inactive, so it doesn't show up in every buy-coins prompt.

Tests should check three things. Tapping BtnGems and BtnCoins moves PanelGems and the coins panel respectively. The shop tabs select the right index. OneGem is inactive when the buy-coins window first opens.